After a data refresh or an import finishes, the package's time table should carry month and day names in the language of the user who started it. Today the names can come out wrong, or the build can fail, because the language is looked up only when the build later runs.

In both places, the refresh action and the import-finished callback, the handler already captures `UserSession.Current` into a local `us` before building the lambda. It does the same for the fact view in the refresh path. The language is different: it is still read as `this.Language` inside the lambda. These callbacks run after the work completes, so probably after the request that queued them. `this.Language` likely resolves through the current request or session. At that point it may be null or belong to the wrong context, so `TimeTableBuilder` gets no usable texts for `MonthName` and `DayName`.

The fix is to resolve the `LanguageProcessor2` at request time into a local and hand that local to `b.Language`, the same way `us` is handled. I don't want to make the builder look up the language itself, because it has no request to look it up from. One edge case remains: when `us` is null the language id falls back to 0, and that stays as it is.

Other deferred callbacks in this handler that touch `this` members still need a look. A test should finish an import, and run a refresh, after the originating request has ended. It should check that the day and month names match the requesting user's language.